The PelveBex configuration screen copies the four values the user enters into a global under the name gstrCowoconfig, and later reads them back from it to connect and register. That name does not match the project's PelveBex settings global, so the module probably fails to build or works on the wrong buffer. Connecting from this screen should use the PelveBex configuration global throughout. The values the user enters must be what the connection attempt sees. After a failed attempt, those same values should stay in memory.

Here is what the module does now. When the user confirms, it clears gPelvebexConnected and copies astrPelveBexConfig(0..3) into gstrCowoconfig. It then moves to STS.CONNECT_TRY. That state checks that all four slots are non-empty. It tries to convert slot 1 to an Integer port, and a value that doesn't convert leaves the port at 0. It shows the wait box and calls Application.DoEvents. Then it builds a PelveBexServer with "https", slot 0, the port, and slots 2 and 3, and stores the result of PelveBex_RegisterServer in intResult. On success the screen writes LAST_CONNECTION_STATUS to the PELVEBEX.cfg ini and saves astrPelveBexConfig. On failure nothing is saved. Every read the connection attempt makes of the settings goes through gstrCowoconfig, while the save on success uses astrPelveBexConfig.

The cause is the name. This module is about PelveBex throughout, and the buffer it should fill and read is gstrPelveBexConfig. The gstrCowoconfig reference is probably a leftover that is either not declared or points at some unrelated configuration. I'll rename every use in this module to gstrPelveBexConfig. That covers the four assignments, the non-empty check, the port conversion, the server constructor, and the comment on the CONNECT_RESULT_NO branch. I could instead declare gstrCowoconfig as a second name for the same array. I'd rather not, because two names for one settings buffer invite someone to update one and not the other. The module's other identifiers already say PelveBex, so the rename keeps them consistent.

Several things still need a look. The declaration of gstrPelveBexConfig must hold at least four elements and be visible from this module. I also need to search for any other readers of gstrCowoconfig that expect the values this screen used to put there. If another page loads the saved settings into gstrPelveBexConfig at startup, this screen overwriting it on confirm is the intended behaviour. The rename doesn't change the edge cases. An empty field still returns to input with no message, a non-numeric port still goes ahead as 0, and the global still keeps the unsaved values after a failed attempt.

A test should pin down the data flow. After confirming four values, gstrPelveBexConfig(0..3) equals them, and the server is built from slots 0, 2 and 3 with slot 1 converted to the port. If any field is blank, CONNECT_TRY makes no registration call. When registration fails, the ini and saved settings stay unchanged, but gstrPelveBexConfig still holds the entered values.